On printed slips, each item's option lines are missing from the invoice body. Only the item header line appears, yet the slip can still end up flagged as having a later price. Also, building the body more than once for the same items keeps appending the option comment onto the option description, so it repeats. When a future-priced option is followed by another, the two run together on one line. Options should appear under their item, each on its own line, and the comment should appear once no matter how often the body is built.

Right now, for each item the loop over listSlipItemOptions builds up a local string, temp, with the option descriptions and price text. Once the loop ends, though, only str (the header) goes into strInvoiceBody. So temp is thrown away, while the InvoiceStatusCode = 2 set during the build stays on the slip. That is why options never print even though the status changes. The comment also has a separate problem. The code appends Comment to Description on the shared option object whenever Comment is not empty, so each rebuild adds it again. On the formatting side, one future-price branch adds Environment.NewLine after "A: LATER" and the other does not, which joins the next option onto that price text.

My fix is to append temp plus a newline to str after the options loop, but only when temp is non-empty, so items with no options don't get a blank line. I'll add the missing Environment.NewLine to the first future-price branch so both branches match. For the comment, I considered moving it into temp and leaving Description unchanged. That would change what other readers of Description see, and those callers still need a look. So instead I'll skip the append when Description already ends with Comment, using ordinal comparison. A null Comment passes the != "" check, so EndsWith needs `?? ""`. The edge case is a description that already ends with that text on its own, which would miss its comment; I accept that.

Tests should cover four things. Options should appear after their item line. Each future-priced option should end its own line. A comment should appear exactly once after two body builds. An item with no options should produce no extra blank line.